Across the No_lcd code, many methods end by assigning the success code to a local variable (retVal, retCode, ret, rt and similar) and then returning that variable. This two-step ending is noise. These methods should return the success code directly. Behaviour must stay exactly the same.

In this file, two methods end the same way. One is the response-checking helper that may return getIDGError. The other is the method that ends by calling comm.addTenKeyToDict. Each assigns IDTechSDK.RETURN_CODE.RETURN_CODE_DO_SUCCESS to retVal on the success path and then returns retVal. The assignment does nothing useful, because the value is returned at once. I'll return the constant directly. That keeps each success path to one obvious statement and matches the same cleanup across the sibling No_lcd files.

retVal is probably still used earlier in these methods to hold intermediate results, so I keep the declaration. I'll check that it isn't left unused, which would only trigger a warning. Each method must still return exactly the same code. That includes the sites that return SV_OK, SV_PENDING or RETURN_CODE_OK rather than DO_SUCCESS. Nothing calling these methods changes. The existing tests should still show each success path returning the same code and each error path returning its getIDGError result unchanged.